When the game restarts, or changes scene and starts again, resource handles from the previous run can still be alive in Lua or C#. When such a handle is disposed late, or finalized after shutdown, it reaches for whatever ResourceManager exists at that moment. It can unload bundles that belong to the new manager, or even create a fresh manager and make network requests after quit. A stale handle should leave the current manager's bundles alone, and quitting should not trigger any further work. Tests should cover both cases.

Today ResHandle.Dispose always calls ResourceManager.Instance.DelResHandle and info.DecRef. It never checks which manager the handle came from. After a restart the singleton is a new manager, so a handle from the old run that a test or a Lua global still holds removes itself from the wrong manager. Its info's DecRef can also drop a reference count on a bundle the new manager loaded, for example the splash bundle. After quit, a finalizer doing the same can probably bring a ResourceManager back to life through Instance. The test fixture's Stop only hides this: it reflects into the private infos dictionary and suppresses finalizers.

I'll have the handle remember the manager that was current when it was created. Dispose then counts as live only if a manager still exists and it is that same one. Only then does it unregister and DecRef. All the local cleanup still runs either way. I prefer this to clearing handles from the old manager, because Lua holds handles I can't reach. The manager's own teardown will suppress finalizers on its remaining infos and loaders, so finalization cannot rebuild a manager. The reflection hack in Stop can then go.

The tests need Lua to keep a bundle asset and a loader in globals, the way a real game would, and C# to keep a splash prefab handle. In the restart test, I wait until the new manager has loaded the splash bundle. Then I dispose the old handle and assert the bundle is still loaded. In the quit test, I force GC and wait for finalizers. Then I assert that no singleton came back and that the server request count did not change.